The 2D drawing builder cannot yet turn a meta drawing into a Revit family. There is no public way to tell it which drawing to read, and no build step that loads the drawing, creates the family from its template, draws into it and saves it. Callers should be able to set a source path, run the build and get back a saved family document. The template, folder and optional type name should come from the drawing's creation options, with sensible defaults. The 3D builders need the same meta engine, and they need to run it with their own managed state available to the node handlers.

The drawing builder already holds sourcePath, sourceDocument, targetDocument and targetView, but nothing public writes sourcePath and nothing uses these fields to build anything. The MetaReader class keeps its native reader in a private static impl. So no caller, including the 3D builders that are now gaining their own Construct, can read node values or run the engine with its own state. I'll add a SourcePath property and a Construct override that does the whole job in one pass. It loads the meta document and reads the creation options TemplateFolder, Template (defaulting to "Metric Detail Item.rft") and Symbol. It takes targetFolder as given and uses targetFile unless that is empty, in which case it falls back to the source file name with ".rfa". It then creates the family document from the template path and uses its active view as the target.

For the drawing itself I open one transaction with a DrawingFailuresPreprocessor bound to the context. If a symbol name is given I create that family type, then hand the meta root to the engine, commit and save with overwrite. Both the returned document and the saved file carry the result. The 3D builders split this work into overridable steps, but a detail item has no reference planes, attachment or content placement to configure. Doing it inline keeps it readable. The meta document is released in a finally block, and sourceDocument is reset, so a failing template path or drawing step does not leak the native document.

MetaReader gets a read-only Reader accessor for code that reads node values, such as connector and position parsing in the 3D builders. It also gets an Execute method that holds the managed context in a GCHandle and passes the handle as the void* data to ExecuteNode. This is better than parking the context in a static field, because each call carries its own context. The handle is freed right after execution. Executors must therefore not keep the pointer past the call, and the executor code that turns the pointer back into the context still needs a look.

Tests should check several things. With no Template option, the default template is used. An empty target file name gives the source name plus ".rfa". An empty Symbol creates no extra type. The source is released and sourceDocument is zero even when an exception is thrown. The context passed to Execute arrives intact in an executor, and the handle is freed afterwards.